The anger bar hard-codes 40 as full anger in three places: the bar width scaling, the check that turns the full-anger flash on, and the check that turns it off. If the player's maximum anger changes, the bar and flash fall out of step. They should follow the player's real maximum.

Right now the bar's localScale x is _maxWidth times _player.Anger divided by 40f. The flash calls _effect.On when Anger equals 40 and the effect isn't drawing, and calls _effect.Off when Anger drops below 40 while it is drawing. The Player class already has a MAX_ANGER constant, and the bar should read that instead of repeating the number. With a second copy of the limit, changing one side leaves the bar overflowing or never filling, and the flash firing at the wrong value. I'm using the existing constant rather than adding a serialized field, so there is one source of truth.

I need to check the constant's type. If it is an int, the width math still comes out as float, because _maxWidth times Anger is computed before the division, assuming _maxWidth is a float. The equality check for the flash also stays exact.

The comments still say 40, so they will need a look. A test should pin down three things: the bar is half width at half of MAX_ANGER, the flash turns on at exactly MAX_ANGER, and it turns off just below it.